The equipment code in CoreSystem is hard to read. The helper that fetches an equip record from the invariant data is named `GetTatData`, which says nothing about what it returns. The slot-name switch assigns every result to a pointless local named `equipWeapon`, even for helmet, cuirass, legguard and shoe. I want both tidied so the code reads as what it does, with no change in behaviour.

`GetTatData` only wraps `PrirorioDic.GetInvariantData("equip", equipName)` cast to `EquipData`. The name is unclear and hides that, so I'll call it `GetEquipData`. It's private and static, so the only callers are inside this class: the two branches that read `EquipLevelData` and index the `Hp` and `Damage` arrays through `MixControl.GetMix(equipLevel.Intensify)`. A sibling class in `CoreSystem` has its own private copy with the same odd name. I'll rename that one in step so the two don't drift apart. It's still worth a quick search for reflection or string-based lookups of the old name, though a private static method probably has none.

In the tag switch, `string equipWeapon` is declared in the "weapon" case and then reused in the later cases. C# allows that because all switch sections share one scope. But it reads as if each slot writes into a weapon variable, and the variable is never read after the return. Returning `atData.WeaponName`, `HelmetName`, and the rest directly gives the same values, and unknown tags still return null. I won't restructure the switch into a lookup table, since that's beyond a naming cleanup. Nothing observable changes, so the existing behaviour of equip stat lookup and slot-name resolution is what any test should keep pinning. For each known tag it should return the matching name and null otherwise, and HP and damage should match the level's entry.